If the realtime protection service throws while it is being started automatically from saved settings, the page stays in a state where later checkbox toggles by the user are ignored. A failed start should not leave the realtime protection checkbox unresponsive.

When saved settings have realtime protection enabled and the service is not yet running, the page sets isChangingCheckboxProgrammatically to true, calls RealtimeProtectionService.Instance.Start(), and then sets the flag back to false. The flag exists so that StateChanged, which Start() may raise and which rewrites the checkbox, does not reach ChkRealtimeProtection_Changed. If Start() throws, the reset line never runs and the flag stays true. From then on, every real user click on the checkbox is probably treated as a programmatic change and dropped.

The fix is to reset the flag in a finally around Start(), so it is cleared on both the normal and the exception path. I am not adding a catch here. What happens to the exception afterwards, including whether HoneypotManager.Instance.Initialize() still runs and how the caller reports the failure, stays as it is now. A test should make Start() throw and then check two things: the flag is false, and a user toggle of the checkbox reaches the handler.